Callers of the scroll view have to pass an animation duration every time they move to an item with a forced move, or scroll back to the front. Most callers just want the usual speed. They need simpler forms of these calls that use the standard duration.

Right now MoveToItem(index, snapPos, duration, isForcedMove) starts a Chore that runs IMoveToItem. MoveToFront only takes an explicit float duration. Any caller that wants a forced re-snap, meaning it moves even when the item is already aligned, has to pick a duration number itself. The same goes for any caller that wants to scroll back to the front. That spreads a magic value across the call sites. I'll add overloads with no duration that forward to the existing methods with 0.5f, and I'll document what the bool does in the comment.

One edge case worries me. A three-argument MoveToItem(int, SnapPosition, bool) could clash with other overloads of the same name. I still need to check the other MoveToItem signatures, especially any that take a float third argument, so that calls resolve the way I expect. The callers in other files will probably switch to the new forms. A test should check that both overloads behave the same as the explicit calls with 0.5f, including that the forced flag reaches IMoveToItem unchanged.